The scrolling behaviour keeps a private field that only holds a temporary copy of the offset during each frame. It adds state and noise without doing anything useful. The scrolling code should be simpler and easier to read, with the on-screen scrolling left exactly as it is.

Right now `Update` copies `offset.x` or `offset.y` into the private field `start`, then writes back `start + Time.deltaTime*speed`. The field is never read anywhere else in this class and never keeps a value that matters between frames. Both axes reuse it, which suggests it carries meaning when it carries none. Adding `Time.deltaTime*speed` to the component in place does the same arithmetic. I'll do that and drop the field. A method-local variable would also work, but it would still be a needless copy, and compound assignment on a struct property of `offset` is direct and clear.

Nothing else in the method changes. The `scrollX` and `scrollY` branches stay independent and both use the same `speed`. Each branch still assigns the updated `offset` to the `RawImage` `uvRect`. Because `start` is private, nothing outside the class can depend on it. Other scripts or serialized data are unlikely to refer to it, but a quick search is worth doing.

A test should pin down that one `Update` moves `offset.x` and/or `offset.y` by exactly `deltaTime*speed` according to the flags, and that the value pushed to `uvRect` matches.